Several test classes carry their own private copies of the same scene-building helpers: wiring a component's public fields the way a scene wires them, creating a ScriptableObject the way Unity loads it, and booting the game from the initialization scene. The copies have already drifted apart. The campaign tests use an older wiring that skips nested wiring and CanvasGroup, and their restart logic repeats the start tests' boot sequence. The helpers should exist once, be shared by every test class, and behave the same everywhere, so a fix made in one place reaches every test.

Right now CampaignTests has its own private Make<T>. It creates an inactive RectTransform object and fills each public Object-typed field with a fresh child. That version skips every field whose type comes from the component's own assembly. It does not recurse into the child components it adds, and it does not check whether a field is already set. FieldGuideTests has a newer Make/Wire/Child set. That one adds a CanvasGroup, recurses through Wire, and keeps values already assigned. It also lets ColorAvatar through as the one exception to the game-assembly skip, and maps TMP_Text onto TextMeshProUGUI. FieldGuideTests and the Evo tests also each have their own Asset<T>, with different constraints. The Evo version needs new(), and the FieldGuide version uses Activator with nonPublic set to true.

I plan one internal static class, SceneParts, that holds the FieldGuide versions of Make, Wire, Child and Asset. Each test file imports it with using static, so existing calls such as Make<T>(...) and Asset<T>() still compile unchanged. I'll take the FieldGuide variants over the campaign one because they are a superset. Asset uses Activator.CreateInstance with nonPublic set to true, so the Evo callers lose the new() constraint, and asset types without a public constructor also work. Wire stays private because only Make and Wire itself use it. Child stays internal because FieldGuideTests calls it from its own helpers.

Campaign scene objects will now get a CanvasGroup and nested wiring. Fields that are already set, for example by Awake, are left alone. The assembly filter also changes. Before, it was the component's own assembly. Now it is ColorAvatar's assembly, and ColorAvatar itself is allowed. I need to check whether CampaignTests builds anything whose fields used to be skipped under the old filter and would now be filled, or the other way round. Making objects inside a test already wired should be harmless.

Restart in CampaignTests copies the boot logic from StartTests: destroy every root, step a frame, load the initialization scene, add a PlatformManager, wait for the scene to change, then check the build index. I'll replace it with calls to StartTests.Boot() and StartTests.FirstScene(). That way boot has a single definition, and Restart only resets TrailerViewer.HasViewed and asserts on expectedScene. As part of this, Boot should wait on the AsyncOperation's isDone, the way the campaign copy does, rather than polling the active scene index. I'll need to confirm that Boot's teardown of existing objects and FirstScene's wait and timeout match what the campaign restarts depended on.

No new tests are needed. The proof is that the existing campaign, field-guide, start and Evo suites still pass using the shared helpers. The campaign restart tests in particular should land on the same expected scene through StartTests.Boot.